Several event handlers in the Trix views still use placeholder parameter names such as obj, t, arg1 and arg3, which makes them hard to read. They should use names that say what each value is, for example the player, the trick or the index. Behaviour must not change.

In KingdomSelectionView, VerifyAndShowWarning takes a TrixPlayer named obj. It stores the result of TrixGameView.Instance.PlayerToIndex in a local named t, then uses t to look up players and check whether playerType is not Remote before showing selectionWarningText. Those names look like auto-generated event-handler stubs, and they hide the fact that t is a seat index. I want to rename obj to player and t to index. The logic, the Remote comparison and the SetActive call stay exactly as they are.

This is a readability pass, so the other handlers that share this pattern get the same treatment. In TrixUIView that means OnTrickCleared and OnTurnChanged, and in ComplexSubGameView it means OnCardPlayed and OnTrickCleared. The renames are local to each method, and C# event subscription binds by signature, not by parameter name, so the subscriptions are unaffected. I still need to check that no caller passes these parameters by name. No new test is needed. The existing behaviour, that the warning appears only for non-remote players, should stay as it is.